The API key identifiers for the verification code, weather, IP location and QR code endpoints still carry long English names such as ApiKeyWenZiLoginValidate and ApiKeyCommonGetWeather. They should use the short Chinese names that describe each interface, in the same style as other enum members like EmStatus.启用. The names should read the way operators think of these APIs when granting access and quotas. Each endpoint must keep pointing at the same API record, so existing user grants and call counts are unaffected.

Each action in this controller carries a UserValidate attribute that names its API through a member of MoEnumHelper.ApiKeyId. The text captcha, image captcha, weather, IP-to-city and QR code actions use ApiKeyWenZiLoginValidate, ApiKeyTuPianLoginValidate, ApiKeyCommonGetWeather, ApiKeyCommonGetPosition and ApiKeyCommonCreate2WeiMa. The ApiKeyId enum is probably being renamed to 文字验证码, 图片验证码, 天气情况, IP定位 and 生成二维码. Once it is, these references no longer compile, so the controller has to follow the new names. The routes, method names and request and response types stay as they are.

The attribute does not use the member name. It casts apiKeyId to int and looks up the MoApiManagers row by that number. The user's relation and quota are then found through that row. So renaming is harmless only if each renamed member keeps its numeric value. If the enum declaration relies on implicit ordering and members are reordered, an endpoint would silently count against another API's quota. I still need to check the enum and confirm that every value is either explicit or unchanged. I also need to search the rest of the project for other references to the old names, such as other controllers and the client helper.

I considered keeping the old members as obsolete aliases with the same values. That would add noise, and the rename is meant to replace the old names outright. A test should assert that each of these five actions' UserValidate carries the same integer key it had before. It should also check that a call through each action is matched to, and counted against, that same API record.